The debug options panel in the test host misbehaves when it is refreshed: every pass over the float properties wires up another pair of increment and decrement buttons for each property, so the controls pile up and one press can change a value several times. Only the displayed values should update on a refresh. The scene builders also carry some clutter. The GDPR scene builds its own copy of the window factory, canvas and backdrop instead of sharing the development scene's setup. The generic bottom-menu button builder special-cases one button type. An AboutWindow resource is registered that is no longer wanted.

The options panel walks the float properties of its container. For each one it finds or creates a Text child named after the property, writes the current value into it, reads the increment attribute, and calls Add twice to create "+" and "-" handlers. The lookup with transform.Find guards only the text. Add runs on every pass. If the panel refreshes more than once, each property probably gains another pair of buttons. Each one captures the same property and step, so one click can apply the step several times, and the layout fills with duplicates. That is the bug I need to fix.

The fix keeps one rule: a property's controls are created exactly once, together with its text. I look up the named child first. Only when it is missing do I create the Text, compute the step and register both buttons. Then, on every pass, I write the current value into the text. Using the existing text child as the "already built" marker means I need no separate bookkeeping. It works as long as nothing else makes a child whose name matches a property. The edge case is a property with no increment attribute, which still falls back to a step of 1. Because the step is computed inside the creation branch, the closure still captures the right value.

While I'm in this file I'm cleaning up the builders. MenuButton checks whether T is CustomizationButton so it can attach an Icon image and set customizationIcon. A generic helper shouldn't know about one subclass. Only the caller that builds the customization button needs that, so I move the Set call there. The child name "Icon" and the field name stay the same. The RetentionBonusTimer child is still added afterwards. BuildGDPR repeats the WindowContext setup by hand: a WindowFactory with an empty WindowsList, a WindowCanvas, and a WindowFade under the canvas. The development scene builder now gets a WindowStack helper taking a context transform, and BuildGDPR can simply call it on the GDPRContext root. That keeps the two window stacks in step. I still need to check that the Prefabs.Make path adds whatever Canvas and Image components the old hand-built objects listed, since the helper no longer names them.

In the same area, the filler loses its per-type Setups dictionary, and IsEmpty drops its special array clause. That means nothing should still rely on a registered setup hook. I need to search for remaining uses of Setups before finishing. I'm also dropping the Windows/AboutWindow registration. Before that I need to confirm nothing in the host or tests asks WindowFactory for it, otherwise a lookup would fail at runtime.

For tests, I want one that builds the options panel, refreshes it twice, and asserts that each float property has exactly one text plus one "+" and one "-" control. Pressing "+" once should then move the value by exactly one step, and the text should show the new value after the next refresh. A GDPR scene test should check that the context holds a factory, and a canvas with a fade under it. A separate test should check that the customization button still has its icon assigned.